On Linux under Mono, clicking the two web-address labels in the download window does nothing useful, because passing a URL straight to Process.Start fails there. Opening the PDF manual from the main window has the same problem. These links should open in the desktop's default browser or viewer, just as they do on Windows. A missing manual should still produce the "not found" warning.

Today frmDownload's lblpimenta_Click and lblehr_Click each hand a fixed URL to System.Diagnostics.Process.Start. frmPrincipal does the same with the manual's full path and with a fallback URL in its Catch. On Windows the shell resolves the association. Under Mono on Unix it does not, so the click fails. I could patch each call site with a platform check, but there are several of them. So I will add a single helper in the Diversos module that keeps Process.Start on non-Unix platforms. On Unix it runs xdg-open with the quoted address and turns backslashes into slashes, because frmPrincipal builds the manual path with "\". One edge case: xdg-open is a separate process, so a missing file would not raise in our code, and frmPrincipal's Catch relies on an exception for a missing manual. I will check File.Exists for anything that isn't a "://" address and throw FileNotFoundException myself. On Unix, a missing viewer will no longer land in the Catch, so the comment there needs updating.

The test should put a fake xdg-open at the front of PATH that appends its argument to a log file. It then shows frmDownload and fires OnClick on both labels by reflection. Because the launches are asynchronous, it waits until the log has two lines. Then it asserts both exact URLs in click order.